The statistics component (_Estatistic) and similar scripts do not compile: their Unity message methods are marked as overriding members that MonoBehaviour never declares. The project must build again, with these components still receiving Awake, Start, Update and FixedUpdate as before.

Right now _Estatistic declares Awake, Start, Update, FixedUpdate and an empty Main as public override. It derives directly from MonoBehaviour, which exposes none of these as virtual members, so the compiler finds nothing to override and rejects the class. Unity invokes these messages by name, not through inheritance, so the modifier only decides whether the code builds. _DebugPrint has the same defect on Awake and Main and needs the same fix, and the other scripts probably do too.

I could drop the modifier and leave plain public methods, but I will use public virtual. It keeps the hooks overridable by any subclass, and it matches the new GameCenterPlugin, which declares its Awake and Main that way. Method bodies stay as they are, including the enable == 1 guards and Awake's requirement that both labels be present. A subclass that already declares override on these names would compile only against virtual, so that still needs a look. The test is a clean build, then a scene check that the component still registers and updates when its labels exist.